Two screens leak or lose state. On the dashboard, after a user is picked in the user spinner and the self button is tapped, the designation should show the logged-in user's own (Manager), not the picked user's. When an officer's mobile number is edited without retyping the password, the stored password must stay as it was.

The own-dashboard test already checks the location, attendance and bill lines for the signed-in user. It never checks what happens when I start LT_Dashboard_Main_Activity, pick spinner_user 1 and then tap btn_self. Probably the designation field keeps whatever the spinner selection loaded, so the self view shows another person's title. I'll make btn_self reload the signed-in user's own data, including tv_desig, and not patch only that one field. The test should then assert tv_desig reads "Manager" after that sequence.

In the officer edit flow, the current test types a new password along with the new mobile. That hides the common case of changing only the mobile. The form shows et_username and et_mobile prefilled, and the save probably writes whatever sits in the password field, possibly blank. I'll make the save keep the existing _pwd when no new password is entered. The test should edit only et_mobile, then assert that _mob is 01722222222, _pwd is still secret1, and LT_User_BO still has two records. Related fixes elsewhere, such as the delivery charge and the new-location form, follow the same pattern of stale or borrowed values.